Calling restart on the test host doesn't give the same fresh game that a newly constructed host does. The constructor resets the cooldown model, the story's first-visit flag, the battlefield tab and the kung-fu and nation-war panel modes, and it frames the command runner. Restart skips all of that, so any test that restarts can see leftover state from before. Restart should behave exactly like a fresh start. Separately, several test classes each copy the same "play the battle at 4x speed until it returns to a scene" steps. That belongs on the host as one shared helper.

Today the Host constructor starts the server and then does the whole fresh-game sequence inline. That sequence is Engine.Init, clearing GGMethod.instance, recreating UserModel and CooldownModel, setting StoryScene's private static firstTime back to true by reflection, zeroing ChienTruongScene's currentIndex, resetting VoCongPanel.currentMode and QuocChienScene.currentType, pointing SERVER_LOGIN at the server, loading LoginScene, calling commands.frame() and waiting until idle. restart() repeats only part of that. It never recreates CooldownModel, never resets the scene statics and never calls commands.frame(). So a test that visits the story or a battlefield tab, or builds cooldowns, and then restarts, carries that state into what is supposed to be a clean boot.

Patching restart() with the missing lines would leave two copies that drift apart again. Instead I'll move the sequence into one private start() that both the constructor and restart() call. start() uses commands, so the constructor must create the Commands object before calling it. That means Commands is built before Engine.Init rather than after. I believe that is harmless, but I still need to check that the Commands constructor doesn't touch the engine.

The battle-watching helper currently lives as a static in BattleJobsTests (public, and PvpJobsTests borrows it) and as a copy in BattlefieldJobsTests. KingdomJobsTests and ClanJobsTests spell the same steps out inline. I'll add it to Host as watch(backScene): assert BattleScene, click ButtonSpeed twice, wait up to 30 for the target level, then wait 0.2. Those callers then switch to host.watch. Kingdom used a 0.5 wait, so it keeps an extra 0.3 after watch to match. Tests to keep green are the music-setting test that restarts and logs back in, plus every battle flow. A worthwhile addition is a test that restarts after changing the battlefield tab or story state and checks it starts fresh.